Releasing the left or right mouse button while the dragger object has no FixedJoint causes errors in the drag script. Releasing should simply do nothing in that state, so the game keeps running cleanly whenever the grab joint is missing.

On left-button release the script sets joint.connectedBody to null without any check. On right-button release the throw path only checks that joint.connectedBody is not null. Neither path checks whether the dragger still has a FixedJoint. `joint` is probably a reference to the dragger's FixedJoint that was cached earlier. If that component has been removed, or was never added, touching it on mouse-up fails. I still need to look at where `joint` is assigned to be sure.

The fix is to guard both release paths on dragger.GetComponent("FixedJoint") being non-null. That asks the dragger about its current state rather than trusting the cached field, which is why I prefer it to a plain null check on `joint`. The throw keeps its existing connectedBody check after the new guard, so a right-click with nothing held still does nothing. A test should remove the dragger's FixedJoint, then release both buttons and expect no error. A second test should confirm that the normal grab, release and throw still behave the same when the joint is present.